The project does not build. Code that checks how a level ended refers to the result under several names and "none" values that do not agree. Enemy's two-flag StopMovement also cannot be called the way subclasses call it. I want one consistent end-game result that every caller can check against, and I want the enemy code to compile again.

In Enemy, the death path decides whether the level is over by comparing GetEndGameResult() against EndGameResult.NONE, or by checking IsLoadingLevel(). Elsewhere the same check is written against EndGameResults.NONE, EndGameResultType.None, EndGameResult.NULL and EndGameResults.UNDETERMINED. These cannot all resolve to one type. I am settling on a single enum whose unset value is None, with Win and Loss for finished levels, and pointing every caller at its None. The meaning of _isLevelEnded does not change: a set result or a level load still means the indicator is destroyed and Die is skipped.

EnemyBreathDragon calls StopMovement with a named argument, freezeDirection, which matches neither parameter. Rather than add another overload, I will give freezeY a default of false and have the caller pass one positional true. That way it freezes X only. A zero-argument call still binds to the existing parameterless StopMovement, so nothing becomes ambiguous. Other subclasses that override StopMovement(bool, bool) probably need their signatures checked to match.

Tests should pin down three things. The build must succeed. An enemy dying after the result is set, or during a load, must skip Die. StopMovement(true) must leave freezeY false.